When the group list is updated twice in quick succession, the saved group file can end up holding an older list than the one in memory, or two saves can write the file at once and fail. The file on disk should always end up matching the latest group list.

Each update builds a new list in `tmp` and queues `SaveGroups` on the thread pool. Each queued save serializes the list, encrypts it and writes `data.db`. Nothing orders those work items or keeps them apart. Two saves can therefore write the same file concurrently, or an older save can run last and overwrite a newer one. The `catch` probably just logs the failure to Debug, so the user never notices.

I will serialize the saves with a static lock object. Inside the lock, a save skips its write when `groups` is non-null and is no longer the list it was handed, because a newer list has its own save coming. A lock alone still lets the last save to run win, even if it carries stale data, which is why the skip is needed. That check only works if `groups` is assigned before the work item is queued, so I move the queue call after the assignment. Otherwise the save for a new list could see the old list still in `groups` and drop itself. When `groups` is null, the save still proceeds. A test should apply two updates back to back and confirm that `data.db` decrypts to the second list and that no write error is logged.